When the main window's first load fails, for example because the server rejects the auth key, background polling for new messages never starts, so the app stays silent even after the problem clears. Polling should always run, and a failed fetch must leave settings, the settings file and stored messages untouched.

Right now frmMain_Load awaits GetMembersAsync and then FetchMessagesAsync, and only after both does it call _pollTimer.Start(). If either call throws, or never completes, the timer is never started and the form never polls again. That start has no real dependency on the first load finishing. So I'll start the timer in the constructor, next to the Tick handler and the FormClosed disposal, which stays as it is. The catch is that a tick could now fire while the load's own fetch is still running. I should probably check whether FetchMessagesAsync copes with overlapping calls.

Since a fetch can now run in a state the load never checked, I want a test for the failure path. It sets AuthKey to "wrong", shows the form, calls FetchMessagesAsync directly and pumps until the task finishes. Then it asserts that LastOID is still 0, that no settings file was written at SettingsPath, and that the database holds no messages.